The tenant CSV export saves to the wrong file name. The save dialog already suggests a name ending in ".csv", yet the file on disk always has an extra ".csv" tacked on, so users get "Tenants_….csv.csv" and cannot find the file they picked. The export also crashes when a VIP entry in a tenant's list has a missing first name, last name, name or phone. Such an entry should appear with that part left blank. The file should be written exactly where the user chose, and the output should be released properly even when the export fails.

Today the export method opens the dialog, suggests a name that already ends in ".csv", and then always builds the StreamWriter from the chosen name with ".csv" interpolated onto the end. Any name the user accepts or types with the extension ends up doubled. The existing test works around this by reading from its path plus ".csv", which shows the behaviour is real and not just cosmetic. I want the written path to match the chosen path. I still want a ".csv" appended when the chosen name lacks one, so that a bare name still produces a usable file.

I could remove the interpolation and trust the dialog. But I have not checked whether the dialog sets DefaultExt or AddExtension, and I don't want to depend on that. A check for whether the name already ends in ".csv" is cheap and works either way. I'll compare with OrdinalIgnoreCase, so "REPORT.CSV" is not turned into "REPORT.CSV.csv". Names with some other extension still get ".csv" appended, which is the intent.

The second problem is in the branch that flattens a List<VipInfoPCLocationVip> into one bracketed field. It calls Replace directly on FirstName, LastName, Name and Phone. Any null among them throws a NullReferenceException partway through the write. If I make each call null-conditional, a null part becomes null in the concatenation, and C# string concatenation treats that as empty. The field keeps its four semicolon-separated slots, with the missing one blank. That matches the existing rule that a null top-level property still occupies its column as an empty field. The non-list branch is unchanged: Convert.ToString already maps null to an empty string, and top-level nulls are caught by the earlier check.

That crash also exposes a resource problem. The writer is created with new and closed only at the end, so any exception in between leaves the file handle open and the file partly written and locked. I'll wrap the writer in a using block so it is disposed on every path. The explicit Close inside can stay; it is redundant but harmless. The header loop, the per-row loop, the trailing comma after every field and the newline handling all stay the same. They just move one level deeper inside the block. The column order still comes from the runtime type of the first element via Activator.CreateInstance, and I'm deliberately not touching that here.

The test that drives the dialog needs updating. It should read the file from exactly the path it handed to the dialog, with no added ".csv". It should also include a third tenant whose first VIP has a null Phone, so it now expects four lines: the header plus three rows. For that row it should assert that the bracketed VIP field is present with the phone slot empty, ending in a semicolon, a quote and a semicolon before the closing bracket. That pins down that the null no longer throws and that the slot is kept, not dropped. Together with the existing header and row assertions, it also confirms the layout did not shift when the code moved into the using block.

Other callers that assume the doubled extension should probably be checked too. Any code or documentation that looks for a ".csv.csv" file would now miss it. I'll search for places that build the export path themselves before relying on the new naming.